In the card dispenser code, `TryEjectCard` stores the result of `PointmanApi.EjectCard()` in a variable called `retract`. The name suggests a retract operation, which misleads anyone reading or debugging the eject path. Name it for what it holds, with no change in behaviour.

`TryEjectCard` calls `PointmanApi.EjectCard()` and keeps the return code in `retract`. It then reads the status through `Get_Status`, builds a message with `GetStatusDetails`, and branches on whether that code is 0. On 0 it returns the code. Otherwise it appends a formatted error to `errorBuilder` and returns the code. The variable is only ever the eject result, so "retract" reads like a leftover from a retract routine. Someone scanning the method could think it retracts the card. I'm renaming it to `ejectResult` and updating every use in this method: the `GetStatusDetails` argument, the comparison, and both returns.

This is local to one method, so nothing outside it needs changing. I won't restructure the method now. The success branch calls `PointmanApi.EjectCard()` a second time, and I'm leaving that call as it is. Whether that second call should be there needs its own look, separate from this naming fix. No new test is needed. Existing behaviour around return codes and error text should stay identical, and the code should just compile.